The article generation stream reader fails on long chunks. A chunk of 4096 bytes or more is never parsed, so the reader stops making progress and `GenerateArticle` can hang. A long last chunk can make the read fail outright. A failed first chunk is also never reported as "only chunk", which hides that case from callers. Separately, when a poetry or couplet response cannot be parsed, the response is handed to the task table before its error message is set, so a consumer may see it without "Invalid response format.". All of these should work, whatever the chunk length.

The chunked article reader copies each chunk from `bin_stream` into a shared byte buffer `buf`, decodes it as UTF-8 and deserializes an `ArticleResultChunk`. The old guard `chunk_len < 4096` implies `buf` is probably 4096 bytes. Inside the loop, a chunk at or over that size is skipped without moving `offset`. `ChunkEndPos(bin_stream, offset)` then returns the same end position every time, so the reader likely spins or waits and never finishes the request. The path that handles the trailing data after the last delimiter has no guard at all. There `bin_stream.Read(buf, 0, chunk_len)` with `chunk_len` larger than the buffer would throw instead of parsing.

I could allocate a fresh array for every chunk or raise the fixed size. The first adds garbage for the common short chunk, and the second only moves the limit. Growing `buf` to `chunk_len` whenever a chunk exceeds `buf.Length` keeps reuse for normal chunks and lifts the limit. Once that is in place, the inner `if` around parsing can go, and parsing, `AddChunk`, advancing `offset` and setting the error type become unconditional. A chunk of exactly the buffer length now fits as well, which the old strict comparison excluded. I also want to check that `Read` on this stream returns the full count. If it can return short, the decode would see stale bytes.

The `OnlyChunk` classification is wrong as written. `offset` has already been advanced to `chunk_endpos` when it is compared with 0, so it can only be 0 for a chunk ending at position 0. What is meant is "this failing chunk is the first one", that is, it started at 0. After the advance, that is exactly when `offset == chunk_len`. I only change the comparison and keep the `Succ` / `Other` branches as they are.

In the Elsario response handler's catch block, `task_res` is pushed to `task_table` for Poetry and Couplet before `error_message` is assigned. A consumer that pops the response right away can see no error. The fix is to assign "Invalid response format." before the conditional push. Other response types still get only the message, unchanged.

A test should call `GenerateArticle` with a prompt whose echoed word is 5000 characters. That makes both an inner chunk and the final chunk exceed 4096 bytes. The test runs the call on a task with a timeout, so a hang fails instead of blocking the suite. It should assert that the call returns true, that the error type is `Succ`, and that the first chunk's text equals the word. A check that a pushed poetry response carries its error message after a parse failure would also be worth adding.